The render helper that draws a textured rectangle is called DrawTexturRect. The name is misspelled, so it is harder to find and it reads wrong next to the other RenderUtils drawing calls. It should be spelled correctly, and every screen, menu and widget that draws textures should use the corrected name.

Right now every textured quad in the game goes through _game._renderUtils.DrawTexturRect. It is called with a destination Rect2, an ETextures id, a source region and a tint. The source region is passed in two forms: sometimes an XNA Rectangle, sometimes a Rect2 of normalized UVs. That suggests there are probably two overloads, and both need the new spelling. The purchase fade here draws the Purchase texture over a full-screen rect, with fadeRect as its source region, so it is just one caller among many. Others include the level menu message box, the tutorial panel, the tiled frame pieces, the logo, buttons, the end screen, the lens, the inventory items and the map dots and islands.

I am renaming it outright instead of keeping the old name as a forwarding alias. A stale alias would keep the typo alive. A rename also changes no behaviour, and the compiler will flag any call site I miss. I still need to find the definition in the render utilities and rename it there, overloads included. A clean build is the real check, plus a quick visual pass to confirm that the textured screens render as before.